The code-behind for the Archives page is cluttered with redundant code, which makes it harder to read and maintain than it needs to be. Almost every data lookup creates a new, empty DataTable and then immediately overwrites it with the query result. Values that are already strings get converted to strings again. Throwaway temporary variables exist only to be copied into another variable. A LinkButton variable is named as if it were a "select all" checkbox. I want this cleaned up so the page reads plainly. Nothing the page shows or does should change.

Each data-loading method in this page follows the same pattern. It builds a query string, sets `dt = new DataTable()`, and on the next line sets `dt = dbconnect.getData(...)`. The first assignment is discarded before anything reads it. This happens in the project dropdown binding, the work progress lookup, the main stage grid, the total percentage query, the substage list, the line graph data, the per-stage info, and the manager lookup in the project selection handler. The client lookup does the same with a local `dt1`. The extra allocation does nothing except suggest to a reader that the reset matters.

Removing those lines is behaviour-neutral, and it helps to say why. `dt` is reassigned from `getData` on the very next line, so any code after it sees only the query result, as before. If `getData` ever returned null, the following `dt.Rows.Count` would fail both before and after, because the empty table never survives to that point. For `dt1`, I can fold the declaration and the call into a single `DataTable dt1 = dbconnect.getData(strgeno)`. I keep the separate variable: the nearby comment says the `dt` field deliberately keeps the manager lookup, and reusing `dt` for the client query would break that.

The string handling has the same kind of noise. `Convert.ToString(dt.Rows[0]["EName"].ToString())` wraps a string in a second conversion and then goes through the temporary `emp_name1` before reaching `emp_name`. The client name does the same through `emp_noo`. Assigning `dt.Rows[0]["EName"].ToString()` straight to `emp_name`, and the CName value straight to `Client_name`, gives the same text. For a DBNull cell, `ToString()` already yields an empty string, so the outer conversion added nothing. The same applies to `start_date.Add(pstdt.ToString())`, where `pstdt` is already a string.

`ddl_projectclientwise.SelectedValue` is a string, so `Convert.ToInt32(SelectedValue.ToString())` becomes `Convert.ToInt32(SelectedValue)`. It appears in both the selection-changed handler and the grid's row-selecting handler. Parsing and exceptions stay the same. An empty or non-numeric value still throws inside the existing try blocks. I am not touching the `DataKeys[...].Value.ToString()` call, because `Value` is an object and that conversion is doing real work.

In the row command handler, the control found with `FindControl("lnk_mainstage")` is cast to a LinkButton but stored in a variable called `chkSelectAll`. That name suggests a checkbox and misleads anyone reading it. I'll rename it to `lnk_mainstage` to match the control ID. The cast and the colour change to black stay exactly as they are.

I am deliberately leaving the queries, the result checks, the list clearing, the HtmlEncode calls on labels and the catch blocks alone. The aim is readability without changing behaviour, and mixing in functional changes would make that harder to verify. No other files depend on these locals, so nothing else needs to change. To check the result, a test or manual pass should confirm a few things. Selecting a project still fills the manager and client labels with the same encoded text. The labels keep their previous text when a lookup finds no row. The main stage grid, substage dates and graphs bind the same values. Clicking a stage still turns its link black.